The archive (rank) dialog should show a picture of each rank's name, but rank entries carry only a name id, a photo, a medal target and an icon. It has no name artwork per rank. Every rank needs its own name image so the dialog can display it.

Today ArchiveInfo holds a name id, an image name, a target and a sprite name, all set through its four-argument constructor and read back through getters such as SpriteName. The dialog wants to set ArchiveNameSprite.spriteName from the current archivement. With no field for a name image, there is nothing to give it. A lookup built from a naming pattern off the icon name would be fragile. So I am storing the name-sprite string on each entry, next to the other sprite names.

I am adding a fifth constructor parameter and a read-only ArchiveNameSprite property. That breaks every existing call to the four-argument constructor. The data table has to pass a name sprite for each rank as it grows to ranks 0 to 9, and any other callers still need a look. A test should check that each table entry returns its own name sprite and that the existing getters still return their original values.